The tournament-ordering code passes the old update member of DbAccessMode to pdbTCompe.Regist. That name no longer matches the access-mode values used across the forms, which now follow DataRowState naming. These calls need to use the current update mode so the file builds and saves re-seeded rows as before.

In this file, three places re-seed or renumber competition rows and then save each one through pdbTCompe.Regist with DbAccessMode.Update. The first sets INDEX_NO and SEQ_NO from the seed list. The second assigns SEQ_NO as i + 1. The third saves only when SEQ_NO differs from its Original version. The access-mode names across the project are being aligned with DataRowState. Other callers are moving from Update, UPDATE and CompeUpd to Modified, from INSERT to Added, and from DELETE to Deleted. So Update is probably going away, and these calls would stop compiling.

The fix is a straight rename at each call to DbAccessMode.Modified. I am not adding an alias for Update, because the point of the effort is one naming scheme. The meaning is unchanged, since the rows are still updates. The Original-versus-current guard on SEQ_NO stays as it is. I still need to check whether Regist handles Modified exactly as it handled Update. A test should confirm that renumbering writes the new SEQ_NO values and that unchanged rows in the third path are skipped.